The repository enums (data types, constraint operations, sort orders and others) carry many synonym names for the same value. Names like `ConstraintOperations.AND` actually mean Equal, which misleads readers and invites mistakes. Each value should have one canonical name, and all code should use it.

In this Oracle provider, `DataTypes.Blob` is only an alias of `BLOB`, and `ConstraintOperations.NotNull` is an alias of `IsNotNull`. So the Blob parameter handling, the `OracleDbType.Blob` mapping and `GetNotBlankConstraint` already work on the canonical values. Switching to the canonical names therefore changes no numeric values or behaviour here. The real fix is dropping the aliases from the enums. I'm not keeping them as obsolete members: the whole point is that names such as `AND`, `And` or `AnyNull` no longer exist to confuse anyone.

Every caller using an alias then has to move to the canonical name, across the Oracle, MSSql and base providers, the server processing code and the business objects. The compiler will find these. One risk needs a check: any place that stores, parses or compares enum names as text, rather than integers, may have relied on a synonym. A test should confirm that Blob still maps to `OracleDbType.Blob` and that `GetNotBlankConstraint` yields `IsNotNull`.